The cleanup pass that closes stray Word documents currently considers every open document, including ones the user had open before the baseline count was taken. It should only ever close documents opened since that baseline, so the user's existing work is never touched.

When the open document count exceeds the baseline (treated as at least one), the loop walks i from docCount down to 1, reads wordApp.Documents[i], and decides per candidate whether to close it. That means documents that were already open before the baseline was counted are also evaluated. If the close test happens to match one of them, the user loses a document they never asked us to manage. Word lists the newest document first, so the recently opened ones sit in the lowest indexes.

I'll keep the loop running downward, so closing a document doesn't shift indexes that are still to be visited. I'll start it at docCount minus Math.Max(baseDocs, 1) instead of docCount. This matches the guard that's already there, and the guard ensures the start is at least 1. The shouldClose checks stay as they are. A test should open documents around a baseline and confirm that the pre-existing ones survive. This rests on the newest-first ordering of the Documents collection, which I still need to confirm against Word's behaviour.